Several test-scene objects are built under names that differ from the screen fields they fill. "BoostPayout" fills `PayoutButton`, "NotificationHeader" fills `NotificationHeaderText`, "RemoveAds" fills `RemoveAdsAnimator`, and "CounterText" fills `counterText`. Test scripts and assertions must use these mismatched names, which makes them confusing to write and read. Each object should be named after the field it fills.

The scene builder gives each object a literal name, and tests find objects by that name. Examples are `click BoostPayout`, `show NotificationHeader`, and `Host.Line(output, "NotificationHeader")`. Because the names differ from the screen fields (`PayoutButton`, `NotificationHeaderText`, `RemoveAdsAnimator`, and the counter's `counterText`), anyone writing a test has to look up the builder to learn what to type. I considered keeping the old names and adding aliases in the test host. I would rather rename the objects in the builder so each name matches its field. That leaves one name per object and nothing extra to maintain.

Every test that uses the old strings has to change with it. That covers the race tests' `PayoutButton` click and the null check that it is hidden after a loss. It also covers every `NotificationHeaderText` assertion in the race, notice, challenge, start and special tests, and the `RemoveAdsAnimator` split and lines. The counter label becomes `counterText`. The challenge test still asserts a `CounterText` line, so I need to check whether that match still holds or needs updating. The expected texts stay the same: "LEVEL UP", "A GREAT JOB", "WELCOME", "COIN SPECIAL", "VIDEO DEAL", and the animator Appear/Disappear states. Only the keys change.